Footing sizes are often defined on the footing family type rather than on each placed instance. Today the footing calculators read Length, Width and Thickness (or the "Foundation …" and "Depth" variants) only from the instance. When those values live on the type, every footing silently falls back to the 1.5 × 1.5 × 0.4 m default. PCC, concrete and formwork quantities then come out wrong. Column B/D sizes have the same gap. The calculators should use the type's values when the instance has none.

In this calculator, GetElementDimensions starts from 1.5 × 1.5 × 0.4 m. It tries the instance parameters "Length"/"Foundation Length", "Width"/"Foundation Width" and "Thickness"/"Foundation Thickness"/"Depth", and overwrites a default whenever a parameter object exists. It never looks at the element type, so a type-parameter footing family is always sized by the defaults.

I'll fetch the type with elem.Document.GetElement(elem.GetTypeId()) and extend each null-coalescing chain. The instance names are tried first, then the same names on the type. Instance values keep priority, and type values are used only when the instance lacks the parameter entirely. GetElement can return null when there is no valid type id, so the type lookups need the null-conditional. That way a typeless element still ends up on the defaults. The existing behaviour of not checking HasValue stays as it is, so an empty parameter still replaces the default, and the doc comment needs to say the type is now consulted. The same helper exists in the other footing calculators and needs the identical edit. The column formwork code has the equivalent B/Width and D/Depth gap and should get the same type fallback.

A test should build a footing whose type carries only Length and Width and check several things. PCC length should come out 2.80, and concrete should be 2.5 × 1.0 × 0.4 = 1.00. Formwork should be 2 × (2.5 + 1.0) × 0.4. It should also give a column with B and D on its type only and check that its formwork uses the 2 × (0.3 + 0.45) perimeter.